When the host downloads a full access level ("fullacl"), doors arrive as device addresses like 283.1.1.R1 rather than bare subcontroller addresses. Door id parsing fails on these, so no authorization reaches the lock. These doors need to map to their locks the way 116-row door ids already do.

Today each incoming door id goes straight into uint.Parse and is compared against SubcontrollerAddress on DSRLocks. That works for 116 rows, where the id is just the subcontroller address. A fullacl download instead carries the full device address, region.controller.subcontroller.reader, so uint.Parse throws on the dots and the authorization never gets built. I only need the subcontroller part, which is the third dot-separated field. So when the id contains a dot I split on '.' and parse element [2], and otherwise I parse the id as it is. This keeps the 116 path exactly as before. The rule of leaving out doors with no known lock or an empty LockId stays the same.

There is an edge case. An id with a dot but fewer than three parts, or a non-numeric third part, would still throw. That matches how a bad bare id behaves now. The test should write a fullacl for level 8 holding 283.1.1.R1 on schedule 5 and check that an authorization for the lock shows up with the expected id.